After a pause and resume, the in-game level countdown can run twice at once, so the timer drops faster than it should. A resume or level restart should leave exactly one countdown running, as players rely on the timer being accurate.

Today ResumeTimer calls StopCoroutine(ingameHud.startCountDown()) and then StartCoroutine(ingameHud.startCountDown()). Each call to the iterator method makes a new enumerator, so the stop targets an enumerator that was never started, and whatever countdown is already running keeps going. The start in the isRoutineStarted branch and the one where firstTrackOver is reset also throw away their handles. That leaves nothing to stop later, so a resume stacks a second countdown on top of the first.

The fix is to store the Coroutine that StartCoroutine returns in a private field, set it at all three start sites, and in ResumeTimer stop that handle first when it is not null. Stopping by method name would not work, since the countdown is started from an enumerator, but a handle is exact and matches the pattern used for the feedback and button pop coroutines. A null handle, for example when resume comes before any start, has to be skipped. A test should pause and resume several times and check that the timer drops by one unit per tick. It is probably worth checking whether other callers start startCountDown directly.